Aiming a tac-bomber air strike on the test map fails: the strike's marker material is built without a texture, and the game's decals take their size from their material's texture. Placeholder materials need a blank texture so that aiming a strike works and the strike lands where the pointer rests.

Today the filler answers a Material field with a bare Standard-shader material named after the field and nothing else. The header comment already says an asset field gets an empty asset, but the game's decals size themselves from their material's main texture. So an empty material probably leaves a null texture where the decal code expects one, and air-strike aiming breaks. The fix is to give every generated material a blank 64 by 64 Texture2D as its main texture. Doing it in the filler's generic material branch covers all filled material fields at once, instead of patching each decal user. The header comment also needs to say why materials get a texture.

The air-strike markers that the scene setup builds by hand need the same blank texture. The new key-driven air-support test on DinoTest should arm the strike with F2, cancel it with Escape, then place it with Insert as Mouse0. It should check that the strike's patrol position matches the pointer and that the aircraft leave afterwards.